The file-writing code in this namespace does not compile. In two places it stores the result of closing the file stream in a boolean, but closing a stream returns nothing. The project needs to build again, and write success should still be reported as before.

In both write routines, the code opens `fs`, writes the contents of `m_memStream`, and decides success by comparing how much the file grew with the stream length (`bIsWrite`). It then assigns `fs.Close()` to a local `bIsClose`. `fs` is probably a standard `FileStream`, whose `Close` returns void, so that assignment is a compile error. `bIsClose` is never read afterwards anyway. The results come only from `ret & bIsWrite` in the first routine and `bIsOpen & bIsWrite` in the second. I could invent a close-success flag with a try/catch, but nothing uses one. The fix that keeps behaviour the same is to call `fs.Close()` as a plain statement.

In the first routine, `fs.Close()` is called a second time just before the return. Closing a `FileStream` twice is harmless, so I leave that call alone. The same pattern probably appears in the other files being touched, and they need a look. The check that matters is that the project builds. A test should confirm that both routines still return true after a full write and false when the file does not grow by the buffer length.